The unit-properties library has moved to a new API and this settings form no longer matches it. Commit masks are now grouped by settings section, CommitProps hands back its error message as an output, and screen rotation is held as portrait or landscape. The form should be updated so it builds again and keeps doing the same jobs. Renaming the unit, changing relay mode, toggling alert notifications and setting the cold formula should each send only the values that changed, in the section the unit expects for its protocol. Rotation holding should keep its intent.

Today the form builds its commit masks from names like DEFAULT, BasicSettings, BasicParams, DisplayAlertNotifications and ColdConfig, and passes errMsg by ref. Rotation is held with numbered values: Rot0 before the rename text dialog opens, and Rot1 in the large layout's Resize handler. The library now offers section-level masks (GENERAL_SETTINGS, DISPLAY_SETTINGS, DATALOG_SETTINGS, WHEEL_SETTINGS and others) plus a CHANGED_ONLY modifier, takes the error message as out, and has only PORTRAIT and LANDSCAPE orientations. The sibling forms are being moved the same way. The altitude, wheel, network and calibration screens all switch to CHANGED_ONLY with a section mask, and those four plus the template screen all switch to PORTRAIT, so this form should follow the same pattern.

I can't simply rename each old mask one for one, because the grouping itself has changed. Renaming and relay mode used DEFAULT with BasicSettings. They become CHANGED_ONLY with GENERAL_SETTINGS. The alert toggle and cold formula are harder, since each keeps its protocol split at Protocol.Value < 8192. For alert notifications, units below 8192 carry the field with the display settings, and from 8192 on with the data-logging settings. So the old "whole BasicParams block versus one field" choice becomes DISPLAY_SETTINGS versus DATALOG_SETTINGS. For the cold formula, 8192 and up puts ColdConfig in WHEEL_SETTINGS. Below 8192 the unit has no cold-formula setting at all, so I keep DISPLAY_SETTINGS there. With CHANGED_ONLY that sends only whatever display values changed, the formula stays local, and the comment has to say so plainly. I considered dropping the commit for old protocols, but keeping it mirrors the alert path and avoids a behaviour change beyond the API move.

CHANGED_ONLY has a side effect on the rename path that the comment should spell out. The comparison checks the ampersand-doubled text against the stored raw name. A name containing & therefore always looks different and always reaches CommitProps, even when the user didn't edit it. Under the new mask, that commit probably sends nothing, because the name's Changed flag stays clear. I'll describe that in the comment rather than alter the comparison, since fixing it is a separate decision.

For rotation, the comments are my guide to intent. The text input keyboard is wider than tall, so landscape is held before the dialog opens. The large layout's Resize handler goes back to portrait, which matches the other forms' resize handlers. The comment noting that only the large layout wires that handler stays accurate.

Moving errMsg from ref to out is mechanical at each call site. The existing null and empty-string initialisers are harmless to keep. All four commit sites in this form need the change: rename, relay mode, alert notifications and cold formula. I should also check any remaining CommitProps or LoadProps calls elsewhere in the form that the compiler will flag.

A test should pin down the mask chosen on each side of protocol 8192 for both the alert and cold-formula commits, including exactly 8192, which takes the newer branch. It should also cover that renaming and relay mode commit with CHANGED_ONLY and GENERAL_SETTINGS. For a name containing & that is re-entered unchanged, it should confirm the commit reaches CommitProps without sending the name. Finally, it should check that the rename path holds LANDSCAPE before opening the dialog and that Resize holds PORTRAIT.